Nothing checks what happens when a SharePoint task's rich-text Body holds an image with a relative source such as "chart.png". Such an image should not stop the topic from filling: the notes text and every other task field should still come through. A test should lock this in.

The connector tests load the tasks list fixture, connect, build a part from a tasks query, and compare the rendered topic tree. Rich-text notes are not yet tested with an image whose src is relative. An image like that has no base address, so any step that resolves or fetches it is a likely place to throw or bail out. That could leave the topic half filled, missing start, due, priority, resources, tags, cost or link. I don't see a product change needed here, so I'll write a regression test that records the behaviour I want.

The test sets the Body column's TextType to "RichText" and puts a div with text and a relative img into the first item's Body. It then checks the whole tree for the "Urgent" / "(1) High" query. Write report should show notes=Two pages plus all its other fields, and Call Bob should be unchanged. Comparing the full tree is the point, because a failure on the image could quietly drop later fields and still leave the notes correct.